During data migration, a single failing statement in a batch stops everything after it. The statements before it stay applied and the rest are skipped. The batch then reports zero, so the caller cannot tell how much was actually written. Migration should carry on past individual failures, log each one, and report how many statements really succeeded. The profile-image step that follows should also tolerate patients whose insert failed instead of crashing on them.

Right now ExecuteNonQueryWithConnectionString wraps its whole loop in one try. The first exception writes to "Data Migration.txt" and returns 0. There is no transaction, so earlier statements remain committed while later ones never run, and the return value hides that partial work. I want per-statement resilience, so I'm moving the try/catch inside the for loop. Each failure gets logged the same way, the loop continues, and counter is returned at the end. Wrapping the batch in a transaction is the other option the method suggests, but it would turn one bad patient row into losing the whole migration. That's the opposite of what's wanted here, and the doc comment needs updating to describe the new contract.

This has a knock-on effect. Once failed inserts no longer abort the run, a patient can be missing from PatientIDs when the image loop reaches it. That loop currently assumes every key in images is present and indexes PatientIDs[row.Key] directly, which would throw KeyNotFoundException. I'll add a ContainsKey guard next to the null check so images for patients that failed to insert are simply skipped. I'll move the comment up to explain why.

Callers that treated 0 as "failed" should probably be checked, since a partial count now comes back instead. Tests should cover three cases: a batch with one failing statement in the middle returns the count of the others and logs once; an all-good batch returns its full count; and an image whose patient insert failed is skipped without an exception.